The net price shown in the configurator goes wrong when the user switches variants. Selecting a variant resets the total to the variant's base price alone, so a paid colour is dropped. Accessories that are still fitted on the car are no longer counted, yet removing one later still subtracts its price. An accessory whose parent object is missing keeps a "(Clone)" name, so it can never be found or removed. The total should always match the variant, its current colour and the accessories actually fitted.

Today OnVariantSelected sets AppModel.fNetPrice to pVariant.Price and calls LoadVariant. LoadVariant only starts IntantiateAccessory for accessories flagged Equipped. An accessory that is already in the scene is kept, probably by the duplicate check near the top of IntantiateAccessory, but its price is never added back after the reset. RemoveAccessory still subtracts that price, so the total drifts downward. The colour price is lost on every switch. When parent is null, IntantiateAccessory adds the price but skips the rename. The object keeps Unity's clone name, and neither the duplicate check nor RemoveAccessory can find it by name.

The reset should be the variant's price plus pVariant.CurrentColor.Price. In LoadVariant I add the price of each supported accessory whose object already exists, because that object stays in place and RemoveAccessory will take the price off again. I prefer this to stopping the reset altogether, since the base price really does change between variants. There is a race: two requests for the same accessory can both pass the early check while the asset loads. So after the yield I look the name up again and bail out without adding the price. The rename should always happen, with parenting only when parent exists. The price is still added when the loaded asset is null, and that path deserves a separate look.

A test should pick a paid colour and an equipped accessory, switch to another variant, and switch back. It should check that the total is base plus colour plus accessory. It should also check that exactly one object of that accessory name exists. Other assertions in the same test, such as the manual gear lever being hidden on an automatic variant, depend on reset fixes in the variant-change script.